The nav bar misbehaves on some devices. Timestamps such as a friend-request's create_time and the stored last friend-request time are parsed with the device's current culture. On phones set to non-English locales, parsing can fail or give wrong dates. Separately, the guild request response handler can crash when the player belongs to no guild. Timestamps should parse the same way in every locale, and players without a guild should not hit an exception.

Right now both calls to DateTime.ParseExact pass null as the format provider, so they use the thread's current culture. The format string time_format is fixed, and the nearby comment says the saved value is "yyyy-MM-dd HH:mm:ss". But pieces like the time separator and the calendar still come from the culture. On a device with, say, a Thai or Arabic locale, the server's create_time or the PlayerPrefs value "lastFdRequestTime" can fail to parse or land on the wrong year. Passing CultureInfo.InvariantCulture fixes this. I'm keeping AssumeUniversal and ToUniversalTime as they are. I'd rather not switch to TryParseExact or change the format, which would change behaviour beyond the locale issue. The code that writes "lastFdRequestTime" probably also formats with the current culture and still needs a look, because a value written in a local calendar won't parse under invariant rules.

In onGuildRequestResponse, the code writes guildData.NewApplyCount whenever request_list is present. It never checks whether playerInfo.guildData exists, so a guildless player can throw a NullReferenceException. I'll add guildData != null to the same condition. Then the whole request_list block is skipped for such players, and anything inside it that doesn't depend on guildData needs checking. Tests should parse a fixed timestamp under a non-Gregorian current culture and get the expected UTC value. They should also call the handler with a null guildData and see no exception.